The ModuleResize form's required-bit-depth frame offers only the 8, 12 and 16 bit radio buttons. Users need one more option there, a checkbox in the same frame as the bit-depth choices, so that the setting sits with the related controls instead of being missing or placed elsewhere.

The designer code in InitializeComponent fills ralvonoFrameLabelRequBitDepth with three radio buttons, ralvonoRadioButton8Bit, 12Bit and 16Bit. The frame sits at (384, 32) and uses the UniversCond 8F font. Each radio button's CheckedChanged is wired to its own handler. I want a checkbox inside that frame. So I add it to the frame's Controls collection with the radio buttons and give it a Location of (8, 144) and a Size of (72, 20), so it sits below them. Nesting it in the frame, rather than putting it on the form directly, keeps it moving and hiding with the bit-depth group.

The field ralvonoCheckBoxBitDepth still has to be declared and created somewhere. This file's other hunks don't do that, so I need to check that the declaration and the new call exist. If not, the designer breaks or the form throws a null reference. I set no Text, TabIndex or event handler here. The label and any behaviour still need deciding, and (8, 144) needs checking against the frame's height so the checkbox isn't clipped. A test should open the form and assert that the checkbox is a child of the frame and can be seen.